The save handler in the system-reactance form builds its INSERT and UPDATE statements from locals called num through num16, text, text2 and param. With those names it is very hard to check that each value lands in the right column. The INSERT names no columns and depends on the table's column order, so a silent mix-up would put data in the wrong field. The locals should have names that match the fields they hold, so a reviewer can check the statements against the table. The SQL that is built and run must stay exactly the same.

The handler reads the form into locals and then concatenates them into either an INSERT or an UPDATE against 系统电抗. Reading the controls and building the SQL are the whole job, but the locals are named num, num2 … num16, text, text2 and param. To confirm that, say, bxxmax gets the max value, I have to trace num4 back to txtbXxmax. The INSERT has no column list, so its argument order is the only contract with the table. Opaque names make that order impossible to review at a glance.

I want a pure rename with no change in behaviour. I am naming each local after the column or control it feeds. That gives sj for the 100/1000 base, ue, uj, ij, xxmin, xxmax, seb, uz and u2e. The reactor values become xr1, ier1 and hasReactor1, with xr2, ier2 and hasReactor2 for the LV panel. The radioButton1 flag becomes gongcheng, matching its column. The edited number becomes newNo. The SQL string becomes strSql. param becomes orgNo, because in the update path it holds lblSelectCode.Text, the number the record had before editing. In the add path it is simply the new number. I could have invented more descriptive English names, but reusing the column names from the UPDATE (sj, ue, ier1, gongcheng) is what actually lets someone line up the INSERT against the UPDATE and the table. That check is the point of the exercise.

While renaming I have to keep the argument order untouched. The INSERT passes xxmax before xxmin, and the UPDATE sets bxxmax before bxxmin. The new names make that agreement visible, but I must not reorder anything to make it look tidier. The TryParse out-arguments need renaming along with their declarations. The placeholder values for a missing reactor (6.0 and 500.0, with flag 0) stay as they are. The unused SELECT into dataSet is not touched in this pass either; only its string variable is renamed.

The spots most likely to break in a rename are the ones where a name is used far from its assignment. The update path uses param twice: in the parameterised DELETE on 系统电抗_线路 and again in OperateOther. Both must become orgNo. The final execution call must use strSql, and OperateOther must still receive (old, new), which is now (orgNo, newNo). Since the method keeps its behaviour, nothing outside it should need to change. UpdateLineDB reads txtNo directly rather than taking a parameter, so it is unaffected. The existing comments already describe the placeholders, the column-order requirement and the rename semantics, so they stay as they are.

Because C# would reject any leftover old name, the compiler catches most slips. The remaining risk is swapping two same-typed doubles, for example xxmin and xxmax. That still compiles and would store values in the wrong columns.

A test should pin down that the generated SQL is byte-for-byte identical to before for fixed inputs. That means the Add path with both reactor panels hidden, where the placeholders and zero flags apply, and the Update path with both panels visible. It should also cover a rename, where lblSelectCode differs from txtNo. That case should check that the DELETE on the line table uses the old number, the UPDATE's where clause targets the old number, and OperateOther receives the old and new numbers in that order.